While the fever tutorial is on screen, its dim layer should take every tap, so the player cannot attack through it. A drop that lands while the tutorial is showing must still leave the fever tutorial at its current step instead of restarting or advancing it. The story tutorial test should check this without tapping the attack area behind the overlay.

The fever-ready test plays through the finisher tutorial and swipes. It then fires "AttackInputArea.OnAttack 300 540", waits so that a drop begins the fever tutorial, and presses next once. After that it fires a second "AttackInputArea.OnAttack 450 700" and waits so that a drop lands during the tutorial. That second attack stands for a tap the player could not make, since the dim layer covers the attack area. Once attack input is properly blocked behind the overlay, which is probably what the other changed files do, that step would no longer cause a drop, and the test would stop checking what it means to check.

So I make the drop directly. "Tutorial.Begin 2" is what a landing drop calls while fever is ready, as the test's own comment says. I call it while the fever tutorial is open, then take the screen. The second assertion must still show the fever-button text with close and no next, which pins down that the second begin leaves the open tutorial at its step. I also reword the comment to say why the drop is made this way.